Checking for ZenviraLive palette updates can fail in two ways. If the user cancels while available updates are being fetched, the process carries on anyway. If another update in the list has no simple name, labelling updates crashes. Cancelling should stop the check, and unnamed updates should be handled without errors.

The update check calls GetAvailablePaletteUpdates(e, usingCachedData) and then goes straight to FindPreviouslyCachedUpdates and the rest of the work. It never looks at e.Cancel, so a cancellation set during the fetch is ignored and the remaining steps run on a partial or empty list. I'll return right after that call when e.Cancel is set. That keeps the check local and avoids threading a flag through the later helpers.

The second problem is in the labelling loop. To decide whether an update's SimpleName is unique, it evaluates x.SimpleName.Equals(identifier) over zenviraLiveUpdates. The current update is known to have a non-empty name, but the other entries may have a null SimpleName, and calling Equals on null throws. I'll reverse the call to identifier.Equals(x.SimpleName). identifier is guaranteed non-null, and a null argument just returns false. Comparison stays ordinal and case-sensitive, as it is now.

Tests should cover two cases. First, a cancellation during the fetch stops processing before the cache-recovery step. Second, a list mixing named and unnamed updates gets labelled without throwing, and a unique name is still used as the label.